The parameter-reading classes that look values up in input files are hard to read. Local names such as str, strArray and objArray1 say nothing about what they hold. Each "not found" branch also builds a message string and a one-element object array by hand just to print one line. I want these classes tidied so the lookup loop and the default-value warning read plainly. Behaviour must not change: the same lines must match, the same values must be returned, and the same console text must appear. Scripts and users depend on both.

In this class, find opens the file with a StreamReader and reads it line by line. It ignores any line that lacks '=' or that starts with '!' or '*'. On other lines it drops everything after the first '!' and splits the rest on '=', dropping empty entries. It accepts the line when there are at least two parts, the second part is not blank after trimming, and the first part matches this.name case-insensitively. It then stores the trimmed value in strValue, closes the reader and returns true. If nothing matches, it closes the reader and returns false. Each value class has an else branch that assigns _default and prints "Parameter <name> not found. Defaultvalue used ({0})" through a local message string and an object array.

The logic is fine. The names are the problem. I am renaming str to line and strArray to parts, because those say what the variables are. For the warning, I will pass this.value straight to Console.WriteLine with the format string inline. The params overload does the same formatting, so the temporaries add nothing. I am not restructuring find, for example by wrapping the reader in a using block or moving the shared loop into a helper. That is a separate change with its own risks, and this one should be easy to review as pure renaming. For the same reason, the message text stays exactly as it is.

One edge case needs care. Passing this.value directly binds to Console.WriteLine(string, object) only when the value is not itself an array of a reference type. If any of these classes held an array of a reference type in value, the call would bind to the params overload and print something different. I need to check the declared type in each of the four branches. The sibling class that prints _default passes a string, which is fine. Because the name is still concatenated into the format string, a name containing braces would behave exactly as it does today.

The same cleanup should go into the sibling classes. That means the ':'-separated reader's find loop and its culture setup, which can read CultureInfo.InstalledUICulture inline, its default-value warnings, and the foreach variable in its list parser. Tests should pin the parsing rules: a trailing comment is cut off, name matching ignores case, a line with an empty value is skipped so a later line can match, and lines starting with '!' or '*' are ignored. They should also check that the warning prints the same text, with the default value substituted, as it does now.